The input map editor form carries redundant casts that add noise and trigger "redundant cast" analyzer warnings. The check that decides whether a captured keystroke gets stored casts its key code to an integer before comparing it with zero. Several designer-style layout assignments wrap an OR of anchor flags in a cast to the anchor type they already have. I want these casts gone so the file builds cleanly under the analyzer and reads more simply. Nothing should change at runtime: keystroke storing and every control's anchoring must work exactly as they do now.

When the editor builds a `Keystroke` from `kyCode` and `kyModifiers`, it checks whether `keystroke.KeyCode` is non-zero. Only then does it call `GetShownInputMap()` and `PutMatching(keystroke, actionMap)`. That check first casts `KeyCode` to `int`. In the layout code, `buttonPreview`, `buttonDelete`, `buttonAdd` and `tableLayoutPanel11` each get an `Anchor` value written as an OR of `AnchorStyles` members, wrapped in an explicit `(AnchorStyles)` cast.

None of these casts does anything. OR-ing two `AnchorStyles` flags already gives an `AnchorStyles`, so the outer cast is an identity conversion. `KeyCode` is probably an enum such as `Keys`. In C# the literal `0` converts implicitly to any enum type, so `keystroke.KeyCode != 0` compiles without the `int` cast and compares the same underlying value. If `KeyCode` is actually an integral type, the cast is redundant anyway. I will check the `Keystroke` declaration to be sure.

I thought about going further and comparing against a named member like `Keys.None` instead of `0`. That would make the intent clearer, but it rests on the exact enum type and its member names, which I would have to confirm. It also goes beyond removing noise. Keeping the literal zero is the smallest change that clears the warning and is certain to mean the same thing. I will keep the parentheses around the OR expressions and around `keystroke.KeyCode`. They are harmless and keep the lines close to their current shape.

The edge case that matters is a keystroke whose key code is zero, for example one built from modifiers alone. It must still be skipped and not passed to `PutMatching`. The comparison is unchanged, so that holds. The anchor values are bitwise identical. No other file has to change. A test should pin down two things. A keystroke with a zero key code leaves the shown input map untouched, while a keystroke with a real key adds a matching entry. After the form initializes, `buttonPreview` is anchored right and bottom, `buttonDelete` and `buttonAdd` are anchored left and right, and `tableLayoutPanel11` is anchored on all four sides.